The designating-system option currently called "Fluidic" is really the general default scheme, so the name misleads anyone who reads or sets it. It should be called Standard everywhere, while components keep the same default and still produce the same designations as today.

Today every component starts with designating_system set to DesignatingSystem.Fluidic. When a designation is formatted, Electric picks formatStrings.electric, Fluidic picks formatStrings.fluidic, and any other value falls through to formatStrings.electromechanic. I am renaming the enum member to Standard, alongside a wider cleanup of unclear names. In this file that means changing the field's default and the branch in the format chooser. I want behaviour to stay the same, so Standard still maps to formatStrings.fluidic. I am leaving the format string's field name alone so the rename does not spread into the format configuration.

Every other use of DesignatingSystem.Fluidic in the project has to change too, or the build breaks. The compiler will find those. The real risk is persistence. If the enum is ever written or read by name, for example in XML, stored "Fluidic" values would stop parsing. I still need to check how it is saved. If it is stored by number, keeping the same underlying value keeps old files working. A test should check three things: a new component formats with the fluidic string, Electric still uses the electric string, and any other value still gets the electromechanic string.